The OpenCvSharp line-finding tool searches in the wrong direction. When I draw the segment along the edge I want found, each caliper runs across the segment but reads its gray profile along it, so the edge is missed. The 卡尺长度 and 卡尺宽度 settings also end up swapped. A caliper should be 卡尺长度 across the segment and 卡尺宽度 along it, so an edge lying along the drawn segment is found. Soft edges with an even ramp can also produce invalid sub-pixel points. The tool also leaves image buffers undisposed on every run.

Today the caliper placement loop centres each caliper on the drawn segment. It puts the caliper's two endpoints along the normal (normalDx, normalDy), caliperLength apart. It then calls DetectEdgesAlongLine with caliperWidth as the width argument. The existing comment says this outright: calipers run across the segment, and their profiles run along it. So a user who draws the segment along the edge, as the preview expects, gets profiles parallel to the edge. Those profiles see almost no contrast, and the line fit has little to work with.

The simplest fix is to keep DetectEdgesAlongLine as it is and change what it is given. The caliper's own endpoints go along the segment direction (unitDx, unitDy), spanning caliperWidth. caliperLength becomes the width argument, which DetectEdgesAlongLine probably uses as the extent of the profiles taken across the line it is handed. Those profiles then run along the normal, across the edge. The other choice is to keep the placement and ask users to draw across the edge. That would clash with the rake preview, which draws rakeCount boxes along the segment, and it would keep the two size parameters mislabelled. I'll update the comments to state the new convention, with length across and width along.

The sub-pixel step fits a parabola through the gradient at edgeIndex−1, edgeIndex and edgeIndex+1, dividing by 2·(y0 − 2y1 + y2). On a linear ramp wider than a pixel, the neighbouring gradients are equal, so the denominator is zero. The offset then becomes NaN or infinity, and that poisons the point and the fit. When the denominator is zero I'll take an offset of 0, the peak sample itself. That is the natural answer when the curvature is flat.

Resource handling needs a look at the same time. In the branch that does not convert the image, grayImage is overwritten with regionImage.Clone() without disposing the Mat it already held. grayImage is also never released after the edge points are filtered. I'll dispose it before the reassignment and again after FilterValidPoints. In the fitting routine, the Mat lineParams passed to FitLine should become a using declaration so it is freed on every path. The template-matching code and the edit form have similar leaks and need the same treatment, but they are separate.

The tests should pin down the orientation. The ROI should be drawn along a synthetic vertical edge at x = 100, and the expected angle and point count should come from that. The outlier case should be a short bright streak that only one caliper meets across a few rows. That checks that 忽略点数 drops exactly those points and that the fitted line stays on the edge. A ramp parameter on the test image, giving a ramp several pixels wide, should show the sub-pixel step returns finite coordinates on the edge, not NaN.